On Mono, the federation module cannot use the certificate configured by thumbprint, because the certificate it gets from the machine store has no private key attached. Windows links store certificates to their key containers, but Mono keeps the key pair separately in its machine key store. Federation needs the key, so on Mono a certificate with a matching stored key should come back with that key attached.

Today the thumbprint lookup opens the store read-only, calls Find with FindByThumbprint and returns found[0] unchanged. A second lookup elsewhere does the same with collection[0]. On Windows that certificate already carries its key. Under Mono, X509Store hands it out with HasPrivateKey false, and the key sits in /usr/share/.mono/keypairs under a container named after the thumbprint. I'll add one shared helper that both lookups call, so the two call sites can't drift apart. Its first step is to return early when the certificate is null or already has a key, which leaves Windows behaviour alone. Otherwise it opens an RSACryptoServiceProvider with the machine key store and the existing-key flag, keyed by the thumbprint.

Finding a container isn't proof, so I compare the container's public modulus with the certificate's RSA public key. On a mismatch, a non-RSA certificate, or any CryptographicException (for example a missing container), the helper returns the certificate as it came in rather than throwing. Only on a match does it return CopyWithPrivateKey. Tests should check that a null certificate and one that already has a key pass through untouched, that a mismatched or absent container yields the certificate without a key, and that a matching container yields HasPrivateKey true.